The check-code image page leaks disposable resources on every request. Generating the four-digit code creates a random number generator that is never disposed. Drawing the image creates a font, a gradient brush, a border pen and a memory stream, and none of them are released. Under steady traffic this means GDI+ handles and native memory pile up until the finalizer gets to them, which can cause intermittent drawing failures or memory growth on the server. Each of these objects should be released as soon as the request is done with it. The generated code and the image output must stay exactly the same.

Right now GenerateCheckCode calls RandomNumberGenerator.Create() and keeps the instance in a local. It fills a four-byte buffer four times, masks each value with int.MaxValue, takes it modulo 10, builds a digit string and stores it in Session["CheckCode"]. The generator is an IDisposable wrapping a native crypto provider, and it is never disposed. The drawing method is worse. It allocates a Font and a LinearGradientBrush for DrawString, passes a new Pen inline to DrawRectangle, and saves the GIF into a MemoryStream that is never closed. The graphics and image objects already sit inside a try/finally that probably disposes them. These four objects are outside that cleanup and wait on finalization. GDI+ objects are a limited per-process resource, so I want them released deterministically.

I'll use a using statement for each object, which matches the scope of each use. The generator's using wraps only the loop. I keep the buffer allocation outside it, and the Session assignment and return stay after it, so the session write and return value don't change. The font and brush are only needed for the one DrawString call, so I stack two usings over that single statement. The border pen has to become a named local so it can live in a using. The stream's using has to contain the Save, Response.ClearContent, ContentType and BinaryWrite calls, because stream.ToArray() needs the stream to exist at that point. I could instead add each object to the existing finally block. That would mean declaring nullable locals up front and null-checking them, which spreads the lifetimes and is easier to get wrong. Scoped usings keep each object's lifetime next to its only use.

There are edge cases to keep in mind. ToArray on a MemoryStream actually still works after disposal, but I'd rather not rely on that, so the write stays inside the block. An exception in Save or BinaryWrite now still disposes the stream before the outer finally runs, which is strictly better than before. Brace-less usings on the loop and the drawing calls are legal and keep indentation modest. I have to make sure the border comment and the following statements still bind to the intended scope. Nothing outside this class needs to change.

For verification, a test or manual check should confirm that the page still returns an image/Gif response. The image should be white with the gradient text and the blue border. The session value should be a four-character string of digits 0–9 equal to what was drawn. Repeated requests should not increase the process handle count over time.